When the part total operation rows are loaded, each row is stamped with the part key held on the object, not with the key it was actually read under. If the object's PartNumber, AlternateKey, Version and State don't match the arguments, the rows carry the wrong key and get stored against the wrong part. Rows should carry the key they were read under.

The fill loop builds each PartTotalOperationArray from the instance properties PartNumber, AlternateKey, Version and State. It takes the plant, run quantity, operation, type and value from the reader. The existing comment admits the trap: callers have to set those properties to match before filling, or the rows get mislabelled when they are saved again. The method already receives setPartNumber, setAlternateKey, setVersion and setState, and those are what the query reads under, so the rows should use those values directly. That is more reliable than documenting the requirement or quietly assigning the properties inside the method, which would change object state that callers might not expect.

I'll also replace the warning comment with a short note. Callers that currently set the properties first keep working. A test should fill with arguments that differ from the object's properties and check that every row's key fields equal the arguments.